The approver searches that send a time-zone offset sometimes send the wrong one. For a default time zone that is a whole number of hours ahead of UTC, such as +2, the Offset parameter can come out one hour short, so approvers are filtered against the wrong local time. Whether it happens depends on clock timing, which makes it intermittent and hard to reproduce. The offset should always match the default zone's current offset, truncated to whole hours as it is now, in every filter that sends Now and Offset.

Each filter that sends time values builds them the same way. It converts `DateTime.UtcNow` into `PcStaticProxy.DefaultTimeZone` to get a local "now". It then adds `SearchArgs.OFFSET` as `(now - DateTime.UtcNow).Hours`. The block comment says `.Hours` is meant to truncate, so 5 h 30 min gives 5 and -3 h gives -3. The pattern is repeated across the purchase request, stock requisition, asset assignment, fleet assignment, purchase order and works order approver cases, in the variables `now`, `now3`, `now4`, `now6`, `now8`, `now10`, `now12`, `now14`, `now16` and `now17`.

The fault is that the clock is read twice. The local time comes from one read of `DateTime.UtcNow`, and it is then compared with a second, later read. That second value is sometimes a few ticks ahead, so the difference is the true offset minus a tiny amount. For a positive whole-hour zone, +2 h becomes 1:59:59.99…, and `.Hours` yields 1. With a negative zone, -3 h becomes slightly more negative, and `.Hours` still gives -3. A half-hour zone such as 5:30 still truncates to 5. A zero-offset zone gives a tiny negative span whose `.Hours` is 0. So the bug mostly hits positive whole-hour zones, and only when the clock ticks between the two reads. That explains why it comes and goes.

The smallest correct fix is to read the clock once per case into a local, such as `utcNow`, `utcNow3` and so on. I pass that local to `ConvertTimeFromUtc` and subtract that same value when computing the offset. The difference is then exactly the zone's offset at that instant, and `.Hours` truncates it as the comment describes. I considered asking the zone for its offset directly through `GetUtcOffset`, or rounding the span instead of truncating. Either would change the form of the code more than needed, and rounding would change the documented 5:30 → 5 behaviour. Capturing one timestamp keeps everything else identical. The local names follow the existing numbering so they cannot clash inside the shared switch scope.

The `SearchArgs.NOW` parameter still reads `DateTime.UtcNow` on its own in each case. The offset fix does not depend on it, and I am leaving that line alone here. One remaining edge is a read that lands right at a DST transition. With a single timestamp, the offset is simply whichever offset applies at that instant, which is consistent. The `.Hours` truncation itself is untouched, so results for half-hour zones do not change.

Every case that computes an offset needs the same edit. The cases that send no time values, such as the specific-approver and all-specific-approver filters, need nothing. It is probably worth searching the rest of the project for the same `now - DateTime.UtcNow` pattern, since it looks copied. That still needs a look.

A test should pin down that, for a default zone at a positive whole-hour offset like +2, the Offset parameter is 2 and never 1. Because the old failure was timing-dependent, a loop over many calls is a reasonable check without a clock abstraction. Injecting a fixed clock would be stronger if the code allows it. Further checks should confirm -3 for a -3 h zone, 5 for a 5:30 zone, and 0 for UTC. Each filter case with Now and Offset should be covered, so no copy is missed.